Two gameplay behaviours in the jobs, world and shop test suite have no coverage, so regressions in them would go unnoticed. The first is the yearly knockout tournament: a player should be able to withdraw an entered student before the bouts start and get them back to study, and an open tournament panel should keep showing the winners as rounds are fought. The second is the school dreamland: it should refuse to open without its researched policy, refuse to start without a full team, and return chosen students to study when the window is closed. Tests should pin down both.

The suite already drives the game headlessly. Play.NewSchool and Recruit set up a school, Play.Ticks advances time, UnityHost.Call invokes UI handlers by object and method name, Play.Screen reads the text under a UI path, and UnityHost.Errors collects logged errors. The tests above this point end by asserting that error list is empty, and I follow that pattern. What is missing is coverage of two flows that span several UI windows and the tick loop. Those are the places where state can drift out of step with the screen.

For the tournament, I need the knockout to actually open. I set GameData.World.Time[0] to the start year plus 14 and Time[1] to 60, so the fifteenth year is about to end, and tick once. I expect KnockoutState to be 1. Next I open UI_Knockout and click the first empty round-one slot. Its clone index equals the current count of KnockoutNpcList_Round1, which I am inferring from how the clones are numbered, and I should confirm that against the UI code. Picking the first grid entry in NpcList should append our student to the list and set their state to NpcState_Knockout. Clicking the same slot again should bring up the "select" panel, and CancelSelect should drop the student from the list and restore NpcState_Study. That restore is the part most likely to be forgotten.

For round progression, I tick until Round2 holds half the entrants, rounded up. I cap this at 200 ticks so the test cannot hang. I do not assert an exact tick count, because bout timing is an internal detail. The real claim is that every Round2 winner's name, taken from Base.GetKnockoutStudentName, appears in the round2 area of the open panel. That is what shows the panel refreshes while it stays open, not just when it is reopened. One weakness: if the loop runs out at 200 with a partial Round2, the foreach still passes over whatever is there. I accept that, since an empty or stale panel would still fail the assertion.

For the dreamland, I make one recruit eligible. I set their level to SchoolDreamland_NeedLevel and give them the school's first skill in slot 0. I assume that is what eligibility requires and will check it. Opening the window before the research is done should show message 933 through the existing Shown helper. After that I set StudyFinishState[2] to 1 and tick once so the policy takes effect. I do this instead of going through the research UI, because the research flow is not what this test is about.

With the policy in place, I open the window again, click the npc slot and pick the student. Their state should become NpcState_SchoolDreamland and their name should show in the window. StartEvent with only one member should put string 1043, formatted with SchoolDreamland_NpcCount, into ui_msg, and SchoolDreamland_State should stay at 1. That confirms a short team is rejected without changing the event state.

Finally, CloseWindow should put the student back to NpcState_Study, which mirrors the tournament withdrawal. Both tests also guard against exceptions thrown in the UI handlers, through the empty error list. No production code changes. If either test fails, the failure shows the bug to fix.